Both RoboTeam inline-form actions copy the same logic: find the single partner of a two-member team, then synchronise it when the user has the sync right. The team configuration should answer "who is my partner in a two-member team" once, so the two places cannot drift apart.

In this action, the branch runs when the team has exactly two members, the robot is on a spline, or the user lacks the sync right. Inside it I check hasSyncRight plus TeamMembers.Count == 2, pick the first member that is not LocalRobot, and call SynchronizeRobot with its RobName when one exists. The other inline-form action does the same with hasSynchronizationRight. I want the lookup to live on the team setting as one method: it returns the non-local member when the count is two and null otherwise. Each caller then only checks the right and null. That is simpler than a shared helper among the actions, because the count condition belongs to the team data.

The method has to be added to the team-setting interface too, and any other implementers or mocks probably need updating. Behaviour should stay the same. With one, three or more members there is no partner. With two members where both compare equal to LocalRobot, FirstOrDefault gives null and nothing is synced. Tests should pin down these cases: two members gives the non-local one, any other count gives null, and no synchronisation happens without the right.